Several navigator listings show wrong room details. Vote counts come out wrong because they are looked up by the wrong column of the room votes table. In what is probably the favourites list, every room shows the same category, trading flag, vote count and icon instead of its own. Each category's users count also grows without limit: every room's occupants are added to every category, and the total is never cleared between calls. Each room should report its own data, and each category should count only the users in its own rooms, recounted on every request.

The votes lookups are the simplest fault. In three places the code runs "SELECT count(vote)from room_votes WHERE id = ..." with a room id. The votes table records the room in a roomid column, alongside userid and vote, so matching on id compares the room id against the vote row's own key. I will switch all of them to roomid. That includes the first listing, where the count is thrown away and the figure sent comes from row["votes"]. Fixing it there keeps the lookups consistent even though the output does not change.

The second block, which walks row3 and removes each room from the hashtable, is worse. Its category, trading, votes and icon lookups append str, the OR list built for the whole batch of rooms, rather than the current room's id. So getInt returns whatever the first matching row gives, and every room gets the same values. The trading lookup is also wrong in kind: it applies room ids to room_categories. The block right after already does this correctly. It reads category by room id, then reads trading from room_categories by that category, and icon by room id. I will copy that pattern. A single grouped query could fetch everything at once, but keeping the per-room lookups matches the sibling code and keeps the change small.

The category count has three faults together. column2 is "SELECT id FROM rooms", so every room in the hotel is walked for every category. The UPDATE inside the loop has no WHERE clause, so each room's occupants are added to userscount in every category. Nothing ever resets userscount, so repeated requests keep raising it. I will limit column2 to rooms whose category matches row["id"]. I will reset this category's userscount to 0 once the value for the packet has been read. The per-room UPDATE will be limited to that category's id. For the reset I will use AddParamWithValue with an @category parameter. The surrounding queries concatenate strings, but the client supports parameters and a new statement might as well use them.

One behaviour remains. num3 is read before the reset and recount, so the packet carries the count from the previous call, not this one. I am not changing that here, and I will update the comment to say so. Some edge cases: a category with no rooms now ends at 0 instead of keeping a stale total, and an empty room adds 0. Also, the reset and the increments run on separate clients with no transaction. Two requests at the same moment could interleave, which is probably acceptable for a display figure.

Other code may read userscount or query room_votes by id. That still needs a look, but this file is where the wrong queries live.

The test should pin each fix. It should set two rooms to different categories (say 4 and 3), insert two votes for one room by roomid, and favourite both rooms. The favourites packet should then show each room's own trading flag, vote count and category name, such as Chill with two votes and Trading with its flag. The test should also count friends afresh. For the category count, it should request the categories twice and then check that category 4's stored userscount equals the number of users in rooms of category 4. Asking twice exposes both the cross-category adding and the missing reset.